Reading firmware information from a network device always returns an empty C type and an empty spec, even when the device reports both. The update check sends the model, C type, serial number and spec together, so the blank fields weaken or break it. The firmware information, including the XML form the update check reads through the query service, should carry the C type and spec the device actually reports.

Today the firmware-version command evaluates three MIB objects: model name, serial number and the firmware-version array. It splits each version row on the first '=' into ID and version. It then builds the FirmwareInformation with string.Empty in the C type and spec positions. The cause is simply that nothing asks the device for those two values. I will add two string MIB objects next to OID_BrFirmwareVersions, under the same Query2Root, as scalar ".0" leaves. I include them in the same EvaluateAsync call so that everything arrives in one query instead of a second round trip. Their GetValue results go into the constructor in place of the empty strings. If a device lacks those leaves, the values probably come back null rather than empty, and callers may need a look.

The test should set model, serial, C type, spec and one version row on the fake device. It then checks three things: all four text fields come back through QueryFirmwareInformation, the version text after '=' is "1.00", and the Spec element of the XML from QueryDeviceInformationXmlAsync(QueryParam.GetFirmwareInfo) holds the device's spec. The XML check is there because the update check uses that path, and the XML serialization probably already reads these properties.